Several identifiers across the music client are misspelled, for example the player's position-update method "UpdatePlayerPostion", along with others like "Roatation", "Hightlights", "Refesh" and "Allbum". They should be spelled correctly so the code reads cleanly and searches for the proper words find them. Behaviour must not change.

In this file, the private method that syncs PlayPosition with the media element is called UpdatePlayerPostion. It is called in two places. One is right after MediaDuration is set from the element's NaturalDuration during load. The other is the dispatcher tick, which hands it to Dispatch.ToUi. The method body is fine; only the name is wrong. Because it is private, the rename stays inside this file. I need to change the declaration and both call sites together. I'll also grep the project for the old spelling, in case reflection, XAML or some string lookup refers to it, though that seems unlikely for a private method.

This fits a wider spelling cleanup of other locals and private members in other files, and it is the same kind of rename everywhere, with no logic touched. No new test makes sense. A successful build is the real check. Existing player tests should still show PlayPosition resetting to zero before media opens and tracking the position afterwards.